Across the DAL and UI code, string-to-number and string-to-date conversions are written as static helper calls, such as StringExtensionMethod.ToInt32(text, 0), instead of the extension-method form the helpers already support. This makes conversion-heavy lines like commission-state checks and bill-id assignments hard to read. Convert these call sites to the fluent form without changing any behaviour, defaults or results.

In this file the commission-state check reads dt.Rows[0]["CommisionState"].ToString() and passes it to StringExtensionMethod.ToInt32 with a default of 0. A value below 2 maps CommisionState to "0", and 2 or more maps it to "1". Both KFOperFeeInfo blocks set BillPkid the same way from Id. The helpers are already extension methods on string, so calling them statically only adds noise. Writing text.ToInt32(0) is the same call, because C# extension syntax compiles to that same static call. I'm keeping the explicit default of 0 at each site rather than switching to the parameterless overload. The comments say unparseable text counts as 0, and the explicit argument keeps that visible. Null needs no separate handling here: ToString() runs on the row value before the conversion either way, and Id goes in as the receiver exactly as it used to go in as the argument.

The same rewrite applies wherever StringExtensionMethod.ToInt32 or ToDateTime, or ExtensionMethod.BindLookUpEdit, is called statically. That includes the UI forms and the claims DAL, and I'll keep each site's existing arguments or lack of them. I still need to check that every file has the right using for the extension namespace. A test should confirm that "", "abc", "1", "2" and "3" give commission states "0", "0", "0", "1" and "1", and that a non-numeric Id still gives BillPkid 0.